On Mono the system default encoding is UTF-8, not a single-byte code page as on Windows. Accented employee names such as "ANA CONCEIÇÃO" therefore get the wrong byte count and garbled characters when sent to or read from the clock. Names should keep one byte per character and round-trip correctly on both platforms.

ToText builds a fixed field of size bytes from Encoding.Default. It copies the bytes and pads with spaces, cutting whatever goes past size. On Windows that is a single-byte code page, so each character takes one byte. On Mono Default is UTF-8, so "Ç" and "Ã" take two bytes each. That shifts the padding, can split a character at the cut, and gives the clock bytes it does not expect. The readers have the same problem: one decodes the 52-byte name one byte at a time with Encoding.Default, and another reads a 150-byte name with Encoding.Default.GetString. Decoding a lone UTF-8 lead byte cannot work.

I'll pin the encoding to Latin-1 (code page 28591) rather than depend on whatever the platform default is. Latin-1 is single-byte and maps every byte value, so per-byte decoding stays valid, and it covers Portuguese accents. Characters outside it probably turn into '?'. I'll make the same change in both readers. The job test should insert an accented name and read the clock's memory file as Latin-1, then check that the employee line still contains the name exactly.